When drawing a spider web, the first stroke works, but later drags can drop their opening point. This happens when the new drag starts near where the previous stroke ended. Every new drag should begin recording right away, wherever the finger lands.

Right now `lastPosition` is set to `Vector3.one * float.MaxValue` only once, when the field is initialised. The point-recording logic probably compares each new finger position against `lastPosition` and skips any move that doesn't exceed the threshold. The sentinel makes the first move of the first drag always pass. After that, `lastPosition` keeps the last point of the previous stroke. When a new drag begins, `linePoints` is reset, but `lastPosition` is not. So if the finger goes down near where it last lifted, the first move can fall under the threshold and the fresh `linePoints` list misses its starting point.

The fix is to reset `lastPosition` to the same sentinel in the drag-start branch, next to where `linePoints` is recreated, and to update the field comment to say so. Clearing it on release would also work, but it would spread the reset over two places. Resetting at start keeps each drag's state together. A test should start a second drag at the exact end point of the first and check that its initial point is recorded.